The miner and lumberjack jobs no longer build against the settler movement and swing API: their calls pass named arguments the methods do not declare. Settlers need to approach rocks and trees, run only when out of range, and swing correctly again.

In MinerJob the approach step calls `s.GoTo(..., sprintBeyond: 2.3f, far: !inRange)`. However, `GoTo` declares its parameters as `stopDistance` and `run`, so these named arguments cannot bind. The intent is clear: stop about 2.3 units from the aim, and run while `dist` is above the 3.5 in-range threshold. The swing call passes `isChopping: false`, but that parameter name probably no longer exists on `FaceAndSwing`. I believe the current name is `allowTerrainHit`, and I still need to confirm that against the signature. I will keep the same values and rename the arguments, rather than add compatibility overloads that would keep two vocabularies alive.

LumberjackJob has the same `GoTo` call to fix, plus an `Approach` call that passes `sprintBeyond: true`. While I am in the settler class, I will give `GoTo` default values for `stopDistance` and `run`, and give `Approach` and `ApproachStorage` a default value for `run`. That keeps short call sites simple. A test should check three things: the job walks toward a target beyond 3.5 while running, it stops near 2.3, and swinging at a boulder still damages it.